After floors are created by rectangle selection, the floor dialog reopens showing the warning text from the last run instead of the floor type that was just used. It should reopen with that floor type preselected, so repeated placements keep the user's choice.

Right now the command passes warningInfo by ref into CreateFloorsByRectangleSelect and then copies it into lastFloorTypeName. The existing comment admits what goes wrong: warningInfo holds warning text, so the next dialog opens with whatever string happened to be left there. Because the argument is a ref, it can also carry a stale value from an earlier pass if the method never writes to it. I want the call to return the name of the floor type it created. I'll make that parameter an out, so the compiler requires the method to assign it on every path. That also needs a matching change to the method's signature and body, which I still have to check. The comment should then describe the new meaning.

One edge case still needs a look: when nothing gets created, the method must still assign a sensible value, probably an empty string or the type the user picked. I'm also dropping the Utils.Any using here, since nothing in this file seems to use it any more. A test should check that a second invocation opens with the type created by the first one.